In the lease manager, a user can add a rider to a standard lease and press Save without giving the lease a name. That blank-named lease should not be saved. The user should be told "Name cannot be empty", and no lease master record should be written.

Today frmLeases lets a user pick a lease document in lstLease, select a rider in lstAvailable, press btnAdd and then btnSave. It probably goes straight to building and saving a LeaseMaster whatever is in the name field. The result is a nameless standard lease that shows up in the documents window's grdMaster and is hard to tell apart from others. The save path needs to check that the name is not empty before it writes anything. If the name is empty, it should show the message "Name cannot be empty" and return without saving. I would rather have the save refuse than disable the button, because a refusal gives the user a reason. A name made only of whitespace should probably count as empty too.

The test drives the whole flow. It starts with one lease document and one rider, opens the leases dialog from btnLeaseAdd, adds the rider, answers OK to the message, and presses Save with no name. It then checks three things: grdMaster has no rows, the only message shown is exactly "Name cannot be empty", and LeaseMaster.load() is empty.